Calls to Clojure var roots throughout this C# code go through a redundant double cast, first to object and then to clojure.lang.IFn. The extra cast adds noise and hides intent. Calls should read as a single cast to IFn, with behaviour unchanged.

Every var-backed call here, such as RecordPredicateVar and ObjectToStrVar in RecordSerializer, casts getRawRoot() to object and then to clojure.lang.IFn. getRawRoot() already returns object, so the inner cast does nothing. Dropping it leaves a single reference cast to IFn. That cast still throws InvalidCastException in exactly the same cases, and the truthiness check on isRecord stays as it is. The same pattern runs through the prewalk and postwalk walkers, the EDN readers and stringifiers, RefOperations, and the other callers. All of them should be cleaned up together so the style stays uniform.

I keep the (object) cast on keyword invocations like OperationsKeyword and ClassKeyword. Those fields are probably typed as Keyword rather than object, so it is not the same redundancy, and touching it is a separate question. No behaviour changes, so the existing tests need to build and pass. A spot check should confirm that records still serialize and non-records pass through unchanged.